Two test methods in this file borrow the dialog-closing helper from the order-screens test class, which couples the two classes. That helper is meant to become private to its own class. The western-medicine review test also rewrites the YS_HZYYJK row in XT_XTCS00 in the shared database to switch the review on, so any interruption leaves the setting changed for every other user of that database. The herbal save test leaves its saved prescription behind. These tests should stand on their own, leave the database as they found it, and not edit system settings to run.

Right now the FrmPrompt test and WesternSaveGoesOnToTheReviewWhenSwitchedOn both call OrderScreensTests.CloseDialogs. One passes null for the form to keep and the other passes the host. That helper is internal today and is about to become private, so this file needs its own way to dismiss the message boxes the screen code raises. Otherwise they block the test thread. I'll add a small private helper here. It starts a WinForms timer with a 300 ms interval. On each tick it walks Application.OpenForms, hands the Text of the first form whose Modal is true to the callback, closes that form and returns. The project's message boxes are probably forms, since the review test's check on "逸曜合理用药" only makes sense if it is reading a window title. The host form in the western test is never shown modally, so the helper leaves it alone without needing an explicit keep argument.

The bigger problem is how the review test turns YS_HZYYJK on. It runs an UPDATE against XT_XTCS00 to point the value at a dead local URL. It then nulls SystemUtil's private static xtcs cache through reflection so the next read reloads it. The finally block writes 'N' back and nulls the cache again. This touches a shared table, and if the process dies before the finally block runs, the parameter stays changed for everyone. I'd rather change only the in-process view. First I call SystemUtil.GetSystemParameter("YS_HZYYJK") so the cache is filled and the key is present. Then I read xtcs through reflection as a Dictionary<string, string> and set the entry directly. The finally block sets the entry back to "N", the same value the old code restored. The database row is never written. The cast assumes xtcs really is a Dictionary<string, string>. I should confirm that in SystemUtil, because a different type would throw at the cast. The priming call matters too: without it the field may still be null when I read it.

The other consideration is whether the screen reads the parameter through the same cached path. If it queries the table directly, the dictionary override would not reach it. The assertion that the review title shows up in the collected text guards against exactly that.

The herbal save test asserts on the stored line (name 黄芪, quantity 70, Jyfs00 "2") and stops there, so each run adds another saved prescription. After the assertions I'll bind the screen back to the loaded history with Bind2 and call DeleteAll. That removes what the test created, so later runs and other tests that count rows see a clean state.

The tests themselves should keep pinning down the same behaviour. The prompt form still shows exactly one data row for prescription 921002. The western save returns true, and the interop dialog title is still captured. I only need to make sure the new helper closes the dialogs reliably enough that neither test hangs.